The batch export file that the Batch_Process code writes has three defects. A customer whose RefactorCustomerType is null starts a new subtotal group even when the current group's type is 0, although such a customer is treated as type 0 everywhere else. Phone numbers longer than 12 characters lose their first character, and they crash the run when they contain no "-". The trailer line is too long, so it no longer matches the width of the subtotal record before it. The output needs correct grouping, correct phone numbers and consistent record widths.

The customer loop compares the running RefactorCustomerType against cust.RefactorCustomerType as a nullable value. A null type is therefore unequal to a seed of 0 and forces a subtotal break. Straight afterwards, the code around line 97 sets the key to 0 for that customer. The result is a spurious subtotal between customers that really share type 0. I will coalesce the nullable to 0 in the comparison so it matches what the key becomes. Changing the seed instead would not help, because the seed is already 0 when the type is missing.

The phone trimming calls Substring(1, IndexOf("-")), which has two faults. It starts at index 1, so the leading character is dropped. It also passes the dash's index as a length, so with no "-" the length is -1 and the call throws. I will guard the branch on the dash being present and take Substring(0, IndexOf("-")), which keeps exactly the text before the first dash. A long number without a dash then passes through whole to the existing formatting below. The empty-check after trimming still handles the case where the dash is the first character.

The trailer ends with 118 spaces of padding. I will cut that to 100 so the trailer is as long as the subtotal record. I should check the subtotal layout to confirm that 100 is exactly right. A test should assert that the last line's length equals the length of the line before it. Further tests should cover a null-type customer that does not split a type-0 group, a dashless phone longer than 12 characters, and a phone with a dash that keeps its first digit.